Several UI test classes each carry their own copy of the same helper. It pumps the message loop until a condition holds, for at most 20 seconds, and then asserts the condition. TorzsadatokTests, MentesVisszatoltesTests, RiportokTests and one more test class each define it privately or internally, and another test class borrows RiportokTests' copy. The duplication invites drift, and it ties unrelated tests to RiportokTests. There should be a single shared wait helper with unchanged behaviour that every UI test uses.

In this file, TorzsadatokTests defines an internal static Var(Func<bool>). It loops while the condition is false and the 20-second deadline has not passed, calling Application.DoEvents and sleeping 10 ms each time, and it finishes with Assert.True on the condition. MenuAblak uses it to wait until the form is visible and OsForm.AnimacioFolyamatban is false. The NyomtatvanyDB test uses it twice to wait for grid.Rows.Count == 3. The same body appears in MentesVisszatoltesTests, RiportokTests and a fourth test class. A further class calls RiportokTests.Var directly, so unrelated tests depend on RiportokTests.

I want one copy, and DialogusValaszolo looks like the natural home. It is the helper the UI tests already use to drive modal dialogs, so a message-pumping wait belongs next to it. A new static utility class would also work, but putting the method on DialogusValaszolo avoids adding a type, and callers already reference it. I'll make it internal static there, keeping the 20-second bound, the 10 ms sleep and the final assert exactly as they are. Since that file may not import Xunit or System.Threading, I'll fully qualify Xunit.Assert and System.Threading.Thread.

Every caller then switches to DialogusValaszolo.Var: MenuAblak and both grid waits here, the form and grid waits in MentesVisszatoltesTests, the report, RTF and dialog-count waits in RiportokTests, the SZJA grid wait, and the former RiportokTests.Var callers. After removing the local copies, the using directives for System.Threading in these files may become unused, which I can clean up later. No new tests are needed. The existing UI tests, which should behave exactly as before, cover the move.